In free ride (level 0), reaching the unloading bay never reshuffles the machines. The shuffle is cut off as soon as the bay is destroyed. Even when the shuffle does run, the seventh machine never gets picked. The shuffle should finish and choose from all seven machines. The jobs test should cover this case.

Right now ReverceAnimation starts FreeRide on itself and then destroys its own game object. That destroy stops the coroutine at its first wait, so the machines are hidden but nothing is shown again. The random picks also use Random.Range(0, 6), which excludes index 6. The fix is to run FreeRide on the truck's PlayerControl, since the truck outlives the bay. The object's own coroutines still have to be stopped before the destroy, so that repeated OnTriggerStay runs don't also start the shuffle. I'm also widening the range to 7. Up to four tries can still all match n, in which case no reverse machine is shown, and the test must allow for that.

The test sets Level to 0, stays the truck in the bay and waits 4 seconds. It then asserts that the bay is gone and that EndPoint, every Machine and every ReverseMachine across indices 0 to 6 are hidden. After 2 more seconds it asserts that exactly one machine is shown and that the index of any shown reverse machine differs from it.